Some build pieces show the wrong English name in the build menu. The reverse arches read "Reserve Arch", which is a typo. The upside-down 45° stone wall roof does not say its angle, so it can be confused with similar roof pieces. The names should be corrected so players can tell the pieces apart.

In the stone registration, the piece built from "bp_stone_reverse_arch" is registered with the English name "Stone Reserve Arch". The prefab name makes clear it should be "Reverse". The piece built from "bp_stone_wall_roof_45_upsidedown" is labelled "Stone Wall Roof Upsidedown" with no angle, though its prefab and field name, StoneWallRoof45UpsideDown, both say 45. I am only changing the display strings passed to Name.English. Prefab names, costs, categories and RecipeIsActive stay as they are, so existing builds and config are not affected. I am appending "45°" rather than restructuring the name, so the name follows the style of other labels such as "Leaf Roof 26° Corner".

The same "Reserve" typo appears in the Ice and Moss reverse arches, so those need the same fix. There are also related mislabels elsewhere: the Leaf 26° outer corner is called 45°, and the Darkstone, Whitestone and Greystone 1m alt beams repeat the plain beam's name. Those get corrected together, and the comments that describe the shared name get updated to match. A test could check that each registered piece's English name is unique within its category and matches its prefab's angle and variant tokens.